In the test harness, each test starts the app with `Iniciar` or restarts it with `Reiniciar`. Today the app has no main thread of its own. Continuations from async work run on arbitrary thread-pool threads. Work left over from a previous app instance, such as background sync or pending continuations, keeps running against the freshly reset Mvx container. An unhandled exception there can take down the whole test process. Tests become flaky and order-dependent. I want each started app to behave like Android's main looper: one thread, one thing at a time. Stopping an app should really stop it.

Right now `Iniciar` is an ordinary async method. It creates a temp folder, calls `Mvx.ClearAll()`, clears `UserDialogs` and sets up the app, all on whatever synchronization context the caller has. In the test runner that is probably none, so every `await` in the app or the test resumes on a thread-pool thread. Two continuations can interleave. `Tela<T>` enumerates `Presenter.Pilha` directly, and that can throw if something pushes or pops a screen at the same moment. `Reiniciar` calls `Iniciar` again in the same process, so the old app's background sync and its pending continuations still exist. They wake up after `Mvx.ClearAll()` and run against the new app's services and database.

My plan is to give each app its own single-threaded `SynchronizationContext`, a small `Contexto` class. It holds a `BlockingCollection` queue and one background thread named "principal" that drains the queue in order. It also sets itself as the current context on that thread, so nested awaits come back to it. `Send` runs the callback inline when it is already on that thread. Otherwise it posts the callback and waits on a `ManualResetEventSlim`. `CreateCopy` returns the same instance. Exceptions thrown by callbacks are caught and written to stderr instead of escaping the thread and killing the runner.

`Iniciar` must not be async, and this is the subtle part. If it were async, setting the synchronization context inside it would be undone when the method returned. I split it in two. The outer method, which is not async, tears down the previous app, creates the new context, calls `SynchronizationContext.SetSynchronizationContext` on the caller's thread, and then delegates to an async `IniciarNoContexto`. That method starts with `await Task.Yield()`, so all of the setup hops onto the new main thread. Because the caller's context now stays set, the test's own continuations after `await Iniciar(...)` also run on the app thread, as the comment says.

Shutdown happens in `Encerrar`. If an app context exists, I mark it `Encerrado`. That sets a volatile flag and calls `CompleteAdding()` on the queue. From then on `Post` silently drops work. It checks the flag first and swallows the `InvalidOperationException` that can race with `CompleteAdding`. The loop also checks the flag before each item, so it exits even if work is still queued. For background sync, I look up `ITaskService` with `Mvx.TryResolve`, before the new app clears the container. I ask it to stop with `StartTask(0, null, null, null, null, true)`. I am assuming that trailing `true` means cancel or stop. I still need to check that overload in the service, and the service may need changes to honour it.

There are edge cases. Dropped continuations mean an awaiting task of the old app simply never completes. That is intended, but a test that awaits something from the previous app would hang. A `Send` made from another thread after shutdown would also block forever, because the callback is dropped and the event is never set. I should check whether anything calls `Send` during teardown. `Tela<T>` should take a `ToArray()` snapshot of `Pilha` before filtering, since it may still be called off the main thread. The old threads are background threads, so they do not keep the process alive.

For tests, I want one that starts an app, kicks off background sync, calls `Reiniciar`, and then checks that nothing from the first app touches the new database or screens. Another should assert that continuations after `await Iniciar()` run on the thread named "principal". A third should confirm that an exception thrown in a posted continuation is logged and the run carries on.